When the V14 serializer writes an invisible connection to a call-part parameter, it goes through the version 12 call-part interface. Negated parameter connections in the same routine already use the version 14 interface. Invisible parameter connections should also be written through the version 14 interface, so the V14 output is consistent.

Right now, when connectionToPartData is a ConnectionToCallPartParameterDataCurrent, the code casts m_ExchangePart to IExchangeCallPartV12 and calls AddInvisibleForParameterConnection with the connection name. The comment states this split, but it makes this branch the odd one out: the negated-parameter path below uses the V14 interface. In a serializer targeting V14, the invisible flag should probably be recorded through the V14 call part. Otherwise it may land in a V12-shaped structure, or the cast may fail if the exchange part only implements V14. I'm switching the cast to IExchangeCallPartV14 and keeping the same method name and argument. I'm not adding a fallback to V12, because that would hide the inconsistency.

I still need to check that IExchangeCallPartV14 really declares AddInvisibleForParameterConnection with a compatible signature and return type, since the result is folded into isSuccessfull with &=. I also need to check that every m_ExchangePart reaching this code implements V14. A test should serialize a call part with an invisible parameter connection through the V14 path. It should assert that the invisible marker appears in the V14 exchange object, and that isSuccessfull stays true.